Only part of the room owner's panel has end-to-end coverage today, mainly dissolving the table. The owner's other controls are unchecked: muting the whole room, banning one player from chat, locking the room to strangers, agreeing to a stranger's entry request from the poker news, kicking a player, stopping him from sitting, and lifting a ban from the blacklist. A regression in the requests these send, or in how the table and blacklist redraw afterwards, would go unnoticed. Please add scenario tests that drive these flows through the UI and pin both the outgoing requests and the visible results.

The room owner test class already drives a live game session through helpers. InfoOpen opens the room info for a given room code, and there are path prefixes for the owner panel, the table, message popups and confirmation boxes. The session offers Click, Show, WaitFor on rendered text, and WaitForRequest, which can take an occurrence number. The existing tests cover the owner dissolving the table and check that the game view goes away. Everything else the owner can do has no test, so I am adding scenarios in the same style instead of unit-testing handlers alone. What matters here is the pairing of request payload with redrawn UI, and only a session-level test catches a break between those two.

The first scenario is the chat toggle and the per-player chat ban. In room 151002 the BtnNotChat label starts as "禁止聊天". One click must send HouseOwnerOper_Req with oper VOICE_OFF and flip the label to "恢复聊天". A second click must send VOICE_ON and flip it back. Both requests share a name, so the second one is awaited as occurrence 2. Then I open 阿强's card at Player03, press BtnLimitChat, and expect InsertBlackList_Req with ban 4 and roleid 10002, then the "操作成功" popup. The blacklist must then show a chat count of 1 and a sit count of 0, and 阿强 must still be seated. A chat ban must not take his seat.

The second scenario is the stranger lock. BtnStrangerLimit asks "是否锁定房间？" in a box. Confirming must send oper STRANGER_OFF, relabel the button "关闭陌生人限制", and show the room_lock sprite next to the room number. After the panel closes, a stranger named 路人乙 applies. The task button should read 2, because 小周's request from login is already counted. I do not know which row of the poker news grid 路人乙 lands in, so I find his row by matching the Info text and click BtnAgree there rather than hardcoding an index. The response must carry code 0, applyer_id 10007 and room_id 71511, and that row's buttons must disappear.

The third scenario starts from HandTests.Joined, where the owner is seated, and covers the ban bits together. From the payloads the bits appear to be: kicking sends ban 1, sitting-limit sends ban 2, chat sends ban 4. Kicking 阿强 must empty Player03's seat. Limiting 10005 from sitting must empty Player05. That second InsertBlackList_Req is awaited as occurrence 2. The blacklist must then read 1 for entry and 1 for sitting. The entry list must stay collapsed until its header is clicked, and after that click 阿强 appears as enterItem00.

The edge I care most about is lifting a ban. BtnLift on 阿强 must send the player's ban value with that bit cleared. He only had bit 1, so the expected payload is ban 0. That request is awaited as occurrence 3. Afterwards the entry count must drop to 0 while the sit count stays 1, so lifting one kind of ban must not disturb another player's different ban. I am not asserting what happens when a player carries several bits at once, because this data does not set that up. It could be a later scenario.

This needs no production change as far as I can tell. It relies on the fixture data for room 151002 (阿强 10002, player 10005, 路人乙 10007, room id 71511), and I still need to confirm that the server stub answers with these ids and counts.